The Ebx SDK property setters, and a few Equals overrides, cast values to the type they already have: PointerRef, float, List<PointerRef>, CString and others. These casts do nothing, add noise, and make the compiler or analyzers warn about redundant casts. They should be dropped throughout the SDK types without changing behaviour.

In this class, the setters for KineticEnergySmootherImpl, BlendIn, BlendOut and SmoothingWeight assign the incoming value with an explicit cast, such as (PointerRef)value or (float)value. The property type and the backing field type match the cast target, so it converts nothing. The same pattern repeats across many Ebx classes. It shows up in setters, in some getters that cast the backing field to its own type (for example the uint MaxTime and MinTime), and in Equals overrides that compare (CString) and (PointerRef) operands. Dropping the casts leaves each assignment and comparison exactly as it was.

I am removing the casts rather than suppressing the warning, because suppression would leave the noise in the code. The one thing to check is that no removed cast actually converts anything. Where a field is typed differently from its property, the cast calls a conversion operator, and removing it would break compilation or change which == overload runs. So I need to confirm the backing field types in each file.

A build with no new errors and unchanged round-trip behaviour for these assets is enough.